The position limits read from the Maestro controller at connect time come out wrong. They are stored in counts and converted to degrees, but at connect the conversion happens too early. Connecting should produce correct soft limits in degrees for every existing axis.

In the connect routine, the per-axis loop marks each axis as existing and immediately calls ReadPositionLimits(i). It then builds the find-home adapter. Only after that loop finishes does the code call EnableOperationalMode and PopulateCountsPerRev; the existing comment already says these are needed to convert counts to degrees. Because the limits are converted from counts, reading them inside the loop probably uses an unset or default counts-per-rev value, so the resulting degree limits are garbage or zero.

I'll take the limit read out of the early loop. I'll add a second pass after PopulateCountsPerRev that goes over this.Axis and calls ReadPositionLimits only where Exists is true, so missing axes are still skipped. This pass also comes after EnableOperationalMode and before the azimuth wrap minimum is set. I'd rather not move PopulateCountsPerRev into the first loop, because it sits after operational mode is enabled and may depend on it. A test should check that the limits read at connect equal the controller counts divided by the real counts per rev.